The stock-in goods editor uses local variable names that tell a reader nothing: `num`, `num2`, `flag`, `flag1`, `found1`, `row0`, `td2`. In a file where `num` and `num2` are also grid field names for base and auxiliary quantity, the bare names make it hard to tell which quantity a line handles, what a validation flag records, or whether a count means stock or print copies. I want these locals renamed to say what they hold, with behaviour, messages, field names and calculations left exactly as they are, so the unit-conversion and validation code can be read and reviewed safely.

The file mixes two quantities per goods row. The `num` field holds the base quantity and the `num2` field holds the auxiliary quantity, related by `unit_ratio`. Several methods copy those field values into locals that are also called `num` or `num2`. So `var num2 = tr.Field("num2")...` and `var num = tr.Field("num2").DecimalValue * tr.Field("unit_ratio").DecimalValue` sit in the same file. In the second one, `num` actually holds a quantity computed from the aux field. That is exactly the confusion I want gone. I rename the aux locals to `auxQty`, the recomputed base quantity in the `num2` edit case to `newQty`, and the per-row base quantity in the totals loop to `qty`. The field name strings stay untouched because they bind to the grid.

The save validation keeps two booleans, `flag` and `flag1`. One is cleared when a row has an invalid `num` or `num2` cell, the other when `num` is zero. They drive the alerts "入库货品相关数据录入不是有效数字" and "入库数量不能为0". Calling them `allNumsValid` and `allNumsNonZero` makes each `if (!…)` read like the message under it. The callback still returns true to continue, and the order of checks does not change.

In the barcode-scan path, `found1` is a list of rows matching a spec id. It is narrowed to the checked rows and then reassigned to soft-deleted rows when no live row exists. I call it `specRows`. The reassignments stay as they are, so the count comparisons (== 1, > 1, == 0, >= 1) and the revival of a `deleted` row keep their exact meaning. `row0` becomes `currentRow`, since it is `rowSet.CurrentRow` and not necessarily index zero.

The print helpers reuse `num` for an integer read from a caller-supplied column (`numStr`). That value is passed to `PrintTemplate.SimplePrint` as the copy count and rows with a value below 1 are skipped, so `printCount` says what it really is. In the header loop, the temporary `td2` only feeds `headerFields.Add`, so I inline it. In the row formatter, `td2` is the header text for column i, so I name it `headerText`. The switch, the "有效期"/"生产日期" checks and the `ControlUtils.AddPrintInfo` call then read naturally. The existing caveat about the 3-character suffix cut is a separate issue, and I don't touch it here.

I could also extract helpers, for example one for base/aux conversion, since the ratio maths appears in several places. But that would change structure and call order, including when `SetValue` fires change events. A pure rename keeps the review trivial. Every renamed local is method-scoped, so nothing outside these methods is affected. Still, I need to check that no new name clashes with an existing local or field in the same scope, for example another `qty` or `newQty` nearby, and that the C# compiler accepts each block.

Since behaviour must not move, the tests to pin down are existing behaviour. Editing `num2` should recompute `num` as num2 × unit_ratio with the amount at price × that quantity. Recomputing totals should rewrite `num2` from `num`. Saving with an invalid cell or a zero quantity should show the same alerts. Scanning a barcode with zero, one, or several live rows for a spec should give the same selection or alerts. Printing should send the same copy count and header/value pairs.